When a boss battle draws three omens and none of the available omens draws an additional die, the draw breaks instead of producing omens. Boss battles should still guarantee a die-drawing omen when one exists, and otherwise fall back to an ordinary random draw.

In the boss branch, when omenTier.Boss is set and omensAmount is 3, the code scans omenDatas for entries with DrawAdditionalDieOmen, collects them into drawDieOmens, and then calls PickRandom on that list. It removes the picked omen from omenDatas so it is not drawn twice. Nothing checks whether the list is empty. If the current pool has no die-drawing omen, PickRandom runs on an empty list. Depending on how it is written, that probably throws, or it returns a default that then flows into Remove and into the result.

The simplest fix is to leave the guarantee as it is and add an early exit: if drawDieOmens is empty, return omenDatas.PopRandom(omensAmount). That is the same kind of random draw a non-boss tier would get. I still need to check that the non-boss path really uses PopRandom this way. JustShuffledOmenData has already been cleared before this branch, so the early return does not skip that clearing. A test should cover a boss draw from a pool with no die omens: it returns three omens without error. A second test should confirm that a pool with at least one die omen still always includes one.